The registration form for dental customers depends on database objects for number allocation ("capso"). On a fresh or older database these objects may be missing, so registration can fail. The form should make sure they exist whenever it opens, the same way it already makes sure its tables match the model.

When XFrmDangky loads, it calls ClsDBStruc.Check on psdichvu and dmkhachhang so those tables exist and match their model classes. Then it sets StateForm to Xem and wires up lookups such as gioitinhLookUpEdit. Nothing in the load path guarantees that the SQL objects behind number allocation exist. The save path probably relies on them, so on a database that was never upgraded the failure shows up later, at save time.

ClsDBStruc.Check works from a type, and these objects are plain SQL rather than a model type. So I am running a script, capso.sql, through a shared helper, MitevikSql.Apply, in the PELBETOR.Mitevik.Global namespace. It runs right after the table checks, because the script probably refers to those tables. The script needs to be idempotent, since the form may load many times. The script file and the helper live elsewhere and still need to be added. A test should open the form against an empty database and confirm that the capso objects exist, then open it a second time and confirm there are no errors.